When a settings list is read from inside a larger XML document, reading stops before the list wrapper's closing tag, so whatever the outer reader reads next starts in the wrong place. A failure while saving or opening a list file also leaves the writer, reader or file handle open. The list should read cleanly when nested, and files should always be closed.

ReadXml moves to content and deserializes a List<T> with the extra types found in the assembly. It then appends the items to the existing ones. It never consumes the end tag of the element that wraps the list. IXmlSerializable expects ReadXml to leave the reader after the wrapper's end element, so an enclosing serializer that calls it would pick up in the middle of the element. I mean to move to content after deserializing and call ReadEndElement only when the node there is an EndElement. When Open reads a file, there is no wrapper and the file just ends after the list, so that case has to be left alone. Checking the node type covers both uses without adding a flag.

Save and Open call WriteXml and ReadXml and only then close. An exception skips the close and leaves the file handle locked. Wrapping each call in try/finally fixes that without changing how exceptions surface. A using block would also work, but try/finally keeps the code close to what is there now. A test should round-trip a list nested in an outer element and check that the next sibling still reads. It should also check that after a failed Open the file can be opened again.